When a board's reply arrives across several serial receive events, the debug port loses part of it. The stored reply keeps only the last chunk, and the console can show text twice or drop it when updates queue up. Every reply should be kept whole in the buffer and shown exactly once in the console, in order.

Right now RxData overwrites `text` on each pass of its read loop, so only the last ReadExisting chunk survives. It then sets `buffer` to that text instead of appending, so the stored reply is just the latest event's piece. The console update goes through BeginInvoke to InvokeRxUpdate, and InvokeRxUpdate reads the shared `buffer` field whenever it finally runs on the UI thread. If a second receive event overwrites `buffer` first, one chunk is shown twice and the other is lost. I'll accumulate with += in the loop and append the converted text to `buffer`, starting it as an empty string so the first append is clean. I'll also pass the text to InvokeRxUpdate as an argument rather than have it read shared state. That means InvokeDelegate takes a string. The sibling port class has the same overwrite-and-shared-field pattern with `conbuffer`, so it gets the matching fix.

The \r to \r\n replacement has to stay per event, before appending. A test should fire RxData from a non-UI thread for two separate keystrokes. It should then check that getBuffer holds both replies in order and that the console, after pumping messages, shows each exactly once.